Our end-to-end game tests currently drive the UI by calling click handlers directly on views and alerts, such as a view's pack-clicked method or an alert's rate-clicked method. That skips what a player actually does. A handler gets reached even when its button is hidden, disabled or not wired to it, so a broken button binding passes the tests. The tests should tap the real buttons by name, the way a player would. There should also be coverage for a player who swipes over to the tournament tab, registers there, and enters a tournament through its buttons.

Right now these tests reach straight into view and alert objects and call their handler methods: view.OnPackClicked and view.OnContinueClicked in the pack flow, alert.OnRateClicked for the rating prompt, and alert.OnContinueClicked on the tournament rewards alert. That proves the handler logic works. It says nothing about whether a button exists in the hierarchy, whether it is active and interactable, or whether its onClick is hooked to that method. Those are the parts most likely to break when someone edits a prefab, and the tests as written would never notice.

The shared test helper gains a static press routine. It finds a Button by name among the children of a component, including inactive ones, and asserts that the button exists. It then sends it a pointer click with an empty PointerEventData. Unity's Button ignores clicks when it is inactive or not interactable, so a hidden or disabled button does nothing, much as it would for a player. A handler runs only if the button is wired to it. In this file each direct call becomes a press on the button whose name matches the old handler name, which is how these prefabs appear to name them. Other test files get the same conversion. There the button names vary, for example "nextButton", "restartButton" or "cardButton", so I have to check each prefab's actual child name rather than assume it matches the method.

One edge case deserves thought. Looking a button up by name across all children, inactive ones included, could return the wrong one if two share a name. In that case the first match wins, so ambiguous names would need a path-based lookup instead. Including inactive buttons matters too: it lets "No button X" mean the name is wrong, while a hidden button quietly doing nothing is the real-player behaviour we want to expose.

I also want a new scenario covering the tournament tab, which nothing exercises yet. The test finds the SwipeTrigger and feeds it begin, drag and end events with a fast leftward drag from x 600 to x 100. It expects the NavigationController's current view to become a PvpViewController. After that it presses "loginButton" and fetches the ALDEFENLoginAlert. It fills its two InputFields, named "OnUserNameChanged" and "OnPasswordChanged" (odd names, but they are what the fields are called), and presses "OnRegisterClicked". It waits for the alert to hide and asserts the GameSparks authenticator reports logged in.

Once registered, the test waits for the view's "enterButton" to become active and presses it. On the JoinTournamentAlert it presses "enoughCoinsButton". It then waits for the TournamentController's CurrentTournament to be Entered and asserts that the player has 100 coins afterward. That figure depends on the starting balance and entry fee in the test setup, so I should confirm it there. Finally it waits for "battleButton" to show on the pvp view.

For imports, this file needs System.Linq for Single, UnityEngine.EventSystems for PointerEventData, UnityEngine.UI for InputField, and MELROREN.Swiping for SwipeTrigger. The helper's file needs EventSystems and UI. Every test still ends by asserting EngineLoop.Exceptions is empty, so a press that throws inside a handler fails loudly. What the tests should pin down is that each flow completes only through real, reachable, wired buttons, plus the swipe, registration, entry, coin deduction and battle-button appearance in the tournament flow.